The task sequence dialog still points at leftover Dell names. Its step name comes from a Dell-labelled resource, and its override class names a Dell type in a `ClientDeployment` assembly that this product does not ship. The dialog should take its step name and override type from this Torritix suite, so the step shows the right label and resolves to a form that actually exists.

The constructor sets up tracing, OEM names and WMI class names from the Torritix resources. But `TaskStepName` reads `DellClientDeploymentCustomAction`, and `overrideClass` is hardcoded to `Microsoft.ConfigurationManagement.OemDeployment.Dell.Client.DellCreateTaskSequenceDialog_Extension,ClientDeployment`. Whatever consumes that assembly-qualified string will try to load a type from an assembly this project doesn't build. I'll point the string at `Torritix.CommandIntegrationSuite.OsdTaskSequence.Dialogs.TaskSequenceForm` in the `Torritix.CommandIntegrationSuite.OsdTaskSequence` assembly. I still need to confirm that type name exists and that the assembly name matches the built output exactly. The string sits after the comma, so a mismatch fails only at runtime.

For the step name, I'll switch to a Torritix-named resource. The reboot dialog and the error-codes path get the same Dell-to-Torritix rename, so the resource entries need renaming consistently. Otherwise `Properties.Resources` won't compile. I'll keep the literal string instead of `typeof(...).AssemblyQualifiedName`, to match the existing pattern and avoid pulling in version and culture info.

Existing task sequences may have stored the old class string, which probably deserves a look. A test should build the dialog, check that `Type.GetType(overrideClass)` returns a type, and check that `TaskStepName` is a non-empty value.